The slider bindings for playback end and start time in the media player are stored in local variables with a misspelled prefix, "bindinge" instead of "binding". Unlike the neighbouring bindingStep and bindingPosition, they read like typos and make the code harder to scan and search. The names should be corrected with no change in behaviour.

In the slider setup, the code builds several WPF Binding objects for _playerProgressSlider. Two of them are named bindingePlaybackEndTime and bindingePlaybackStartTime. The first binds PlaybackEndTime on _ffmeMediaElement to RangeBase.MaximumProperty, and the second binds PlaybackStartTime to RangeBase.MinimumProperty through _timeSpanToSecondsConverter. The other locals, bindingStep and bindingPosition, use the plain "binding" prefix. The stray "e" is just a typo, so I'm renaming both locals to bindingPlaybackEndTime and bindingPlaybackStartTime to match.

These are locals inside one block. Each name appears only where it is declared and where it is passed to SetBinding, so four spots change and nothing outside this scope is affected. The binding paths, sources, converter and target properties all stay as they are, and the comment about the range being in seconds still holds. Since runtime behaviour doesn't change, no new test is needed. I'll confirm the build succeeds and that the slider's minimum and maximum still follow the media's start and end times.